The order manager and several composer windows are full of casts that add nothing: casting to a type the value already has, casting to object before a null check, or wrapping lambdas in explicit delegate types. They make the code harder to read and hide the real types. Please remove the redundant casts across these files without changing what any of the code does.

In this file the cleanup touches five spots. Two assignments to ordine.NodoFormato cast the result of App.Listino.GetNodoByFormato to NodoValueFormatoInfo. fElement is built by casting GenericContainer.ContentElement to FrameworkElement. file.JPGQuality takes an int cast of ordine.GetNodoformato().JPEGQuality. And the null guard on ordine casts it to object first. Each cast is only redundant if the source type already matches. So I still need to confirm three things: GetNodoByFormato is declared to return NodoValueFormatoInfo, ContentElement is typed as FrameworkElement or a subclass, and JPEGQuality is an int rather than a wider numeric type. If any of these is wrong, the build fails, or worse, an implicit conversion kicks in. The composer files follow the same pattern: DependencyObject and Window casts, Delegate and Action wrappers around lambdas, double casts on ints, and ImageSource and Effect casts.

The riskiest spot is the null check. With (object)ordine == null the comparison is always by reference. Writing ordine == null goes through any operator== that the order type defines. I still need to check whether that type, or a base class, overloads equality. If it does, the cast has to stay. Otherwise the result is identical.

I prefer dropping the casts outright to rewriting anything else, because the goal is purely readability with no change in behaviour. The check for that is a clean build plus the existing order-saving and composer flows behaving exactly as before, including JPGQuality values and the ordine null path.